The Kardex test in the services tests builds its own base data before it can insert two articles: a unit, the WaWi setup row, a euro currency linked to the mandant, a finished FiBu setup with a fiscal year, and a purchase factor with ID 801. It then fills every basisartikel column the article code reads. The test mandant is meant to come with this standard data. The private seeding is duplicate, can collide with those rows, and hides what the test is really about. The test should rely only on the mandant's standard data and insert just the articles, variants and stock it checks.

Right now the test seeds the mandant itself. It uses INSERT IGNORE for ppseinheit unit 1, wawieinrichtung, fibuparameter and a geschaeftsjahr, and plain INSERTs for a waehrung row (then points mandant.WaehrungID at it through LAST_INSERT_ID) and an einkauffaktor with ID 801. It then inserts basisartikel 811 and 812 with VkEinheitID 1 and EKFaktorID 801, and fills deziLohnminuten, garantieEK, garantieVK, aFakturahinweis and fpFaktorVKzuPPS by hand. A comment says the FiBu must be set up because the Basisartikel reads its parameters, "wie in Tests.ReWe.ReWeMandant", so this is a copy of setup kept in several places. The same pattern is being removed elsewhere. The MitWährung helper in the services tests goes. PpsFixture stops running Erster_Benutzer.sql and stops inserting currency, FiBu, storage and units. The WaWi tests stop inserting their own land and steuerschluessel rows. So the standard data probably now arrives with the mandant. I still want to check exactly which rows MandantFixture provides.

Given that, the private rows are not just extra, they are risky. A second euro row with bStandard=1 would give the mandant two standard currencies. The INSERT IGNORE rows would quietly do nothing, which hides the real state. The cleanest move is to delete all of it and point the articles at standard IDs. I use VkEinheitID 32 and EKFaktorID 1. I expect 32 to be a piece-type unit and factor 1 to be the default purchase factor in the standard data, but both IDs need checking against the seed. The lagereinzelobjekte row for variant 812 must also switch from factor 801 to 1, or it points at a row that no longer exists.

I am leaving out the basisartikel columns deziLohnminuten, garantieEK, garantieVK, aFakturahinweis and fpFaktorVKzuPPS. That only works if the schema gives them usable defaults, or if the article load no longer needs them. I need to confirm this, because a NOT NULL column without a default would break the insert.

The test should behave as before: K-1 has 7 in the Kardex table and no stock of ours, K-2 has 4 on storage place 801 and is absent from the Kardex, and X-9 exists only in the Kardex. The comparison the service reports for these cases must stay the same. If the test still passes with only article, variant and stock rows, that also shows the mandant fixture supplies everything the article code reads.